The configuration container is still set up by reading the "unity" section through Unity's configuration package. That package is not available where the project now builds and runs on the newer Unity (on Mono). So the container has to be set up without it, while still receiving the same IConfigStore and IConfigProviderStorageConnection mappings it gets today.

Right now the code casts ConfigurationManager.GetSection(UnitySectionName) to UnityConfigurationSection. It then calls Configure on _containerFactory with ConfigurationContainerSectionName, so every mapping comes from app.config. That type lives in Microsoft.Practices.Unity.Configuration, which we can no longer reference now that we are moving to the plain Unity namespace. The logger facade is going the same way: it registers IPelnetiaLogger to PelnetiaEntLibLogger in code. I'll do the same here and register IConfigStore to ConfigStoreAppCfg and IConfigProviderStorageConnection to ConfigProviderStorageConnectionAppCfg directly on _containerFactory, with a comment explaining why.

The trade-off is that the mappings can no longer be swapped through configuration. I should check that these two are all the mappings the configuration container gives. I should also check whether UnitySectionName and ConfigurationContainerSectionName are still used anywhere. The unused local container stays as it is. A test should resolve both interfaces from the factory and check their concrete types.